A non-physical folder that has no node of its own, such as a query folder, currently resolves to whichever account group node shares its display name. Account group nodes stand for no folder, so this name match can select or highlight the wrong node. Such a folder should instead be treated as having no node.

Right now GetNodeFromFolder first looks the folder up in folderToNode. If that lookup fails and the folder is not IsPhysicalOrCategory, it scans accountGroupToNode for a key equal to folder.DisplayName and returns that account group node. The virtual-path lookup has a similar fallback: after checking the category root's children, it walks accountGroupToNode.Values and matches on VirtualPath before calling the base lookup. Both paths let an account group node stand in for a folder only because a name or path happens to coincide. That is fragile, since any query folder named like an account group gets mapped to a node that represents no folder at all.

The fix is to return only the folderToNode result, or null. I don't want to tighten the name match, because any name-based match keeps the wrong idea. In the virtual-path lookup I drop the account group loop and reword the comment about lookup order. Callers that relied on a non-null result for such folders probably need a look to check they cope with null. A test should confirm that a non-physical folder whose display name equals an account group's name gives null, and that a folder present in folderToNode still returns its node.